The sales document wrapper opens the document and its product line with BusinessItem.OpenStyle.DefaultUI. That open style does not fit the API the rest of the code base is moving to, where other files use BusinessItem.OpenStyle.Normal and renamed enum members. The wrapper needs to open these items in plain editable mode so it builds against that API and behaves the same as the other callers.

Today the constructor that takes salesDocumentId opens the document through Portal.CurrentInstance.OpenItem with BusinessItem.OpenStyle.DefaultUI. The product-line path opens the item under biSalesDocument with the ProductLine object id, also using DefaultUI. Other code touched alongside this moves calls to BusinessItem.OpenStyle.Normal. OverviewSalesReminders replaces Open with it, and the Cases delivery note replaces OpenNormal with it. They also rename other enums, for example the property data types and MessageBoxStyle.Exclamation. So the fix here is to move both calls to OpenStyle.Normal. I pick Normal and not some read-only style because the wrapper probably edits what it opens, and the delivery note code keeps OpenReadonly only for its ReadOnly branch.

Nothing else in this file changes. The Try that closes the document if loading fails stays as it is, and so does the check that throws InvalidOperationException when SalesDocumentItem_SalesDocument_ID does not match biSalesDocument.ID. I still need to look at whether Normal opens items without UI side effects that DefaultUI might have had, such as prompts. I should also search for any remaining DefaultUI uses elsewhere. A test should check that constructing from ids opens the document editable. It should also check that an item belonging to another document still raises the mismatch error, and that a failed load leaves no document open.